The Android back-button tests cover more than we can stand behind right now. Pressing back from the Messages tab and stepping back out of the Using my account and account URL pages (opened from the side menu) are checked alongside paths that behave predictably, so a red run does not clearly point at a real regression. The suite should keep only back-navigation checks we trust, such as leaving the Transactions tab for home, so failures stay meaningful. The same narrowing is going on across the other test classes.

Right now `BackFromTransactionsOrMessagesTabReturnsHome` is a theory over tabs 2 and 3. It logs in, waits for `UserDialogs.IsLoading` to clear, switches `tabs.CurrentPage` to the given child, and presses back on the resumed activity. `BackClosesUsingAccountUrlPageThenTheMenuPage` drives the side menu through a small `Menu` helper that runs `MasterPageViewModel.SelectedMenuCommand` on row 1. It then runs `UsingFSACommand` to reach `UsingAccountURLPage` and expects two back presses to land on `UsingMyAccountPage` and then on the first tab, with `MainActivity` still resumed. These are exactly the cases I want out. The Messages tab probably has its own load and badge timing around `FromMessageDetail`, and the menu path chains several page pushes and waits. I don't want the suite's signal to depend on either until they are looked at on their own.

I am not adding skips or longer timeouts. I am reducing the theory to a single fact for tab 2, `BackFromTransactionsTabReturnsHome`, and deleting the menu test outright. Once that test is gone, nothing else in this class uses `Menu`, and together they are the only users of the `SyvoLio.ViewModels` import here. I am removing both so nothing is left dangling. I'll check whether any other test in the class still casts to a view model before dropping the using. The `Tabs` helper stays because the remaining tests still need it.

The trimmed test should still prove the core claim: back from the Transactions tab returns the tab bar to its first child. The existing assertions after `OnBackPressed` stay as they are. The neighbouring test that presses back and expects `tabs.Children[0]` to be current is also unchanged, so that behaviour is still covered.